When a cash-box transfer is posted in a batch, its line in the batch result should be tied to the destination store, the one whose journal entry (póliza) records it. That way the batch report attributes each transfer to the right store.

This class builds journal entries for transfers between cash boxes (TraspasoContable). Each item it processes has to be reported as a line in the batch result (RenglonLote). The entry is kept by the destination store, so the line should carry IdTiendaDestino rather than the origin store. Building the RenglonLote inline at each call site would repeat the "TraspasoCaja" kind, the transfer's Id, Monto, the count of 1 and the store choice every time, and one site could easily pass the wrong store. I'll add a small private static Renglon helper. It takes the result, reason, optional póliza id, the transfer, folio and day, so every outcome builds the line the same way.

The helper only helps if the processing paths use it, so I still need to check that every success, skip and failure branch calls it. Otherwise some lines would be built the old way. The póliza id is nullable because skipped or failed transfers probably have no entry. A test should check that a transfer between two different stores gives a line whose store is the destination, with the amount and folio passed through.